Two shop display problems need fixing and guarding with a test. A skill row for an item that has no levels (a consumable such as an oil potion) should show a full progress bar, but today its bar value comes out wrong. An inventory cell whose weapon starts locked and is unlocked during play should show the weapon's charge count once it unlocks, but the count does not update. Players see misleading shop and inventory state.

In SkillListItem the bar value comes from level divided by maxLevel, and the bar receives one minus that. When maxLevel is 0, which is probably the case for a consumable, this is 0/0. That gives NaN, so the PartTransparency percent is NaN instead of a meaningful value. I guard the division so that a maxLevel of 0 gives a percent of 0, and the bar then gets 1, a full bar. I prefer this to special-casing consumables by type, because the condition that actually breaks is a zero maximum. In InventoryListItem, the branch that runs when a locked item becomes unlocked rebuilds the image's BoxCollider2D. It probably leaves countLabel unset or stale when the cell started out locked, so the charge count never reaches the label. I reassign countLabel from the "CountLabel" child in that branch.

The test belongs in ShopTests and covers both paths. It builds a skill row with the children SkillListItem looks up, marks "Oil potion" unlocked, loads it, and asserts that the bar percent is exactly 1. Then it builds a cell with noItemList set and a "Long bow" item, and runs one frame while the bow is still in its default state. After that it sets "Long bow.locked" to 0 and "Long bow.charges" to 5, runs another frame, and asserts that CountLabel reads "5". It also checks that Host.errors stays empty, so a null reference in the unlock path would fail the test.